Replies received over the TCP connection are sometimes cut short, so the parser works on an incomplete reply when the data arrives in more than one piece. Separately, a null result array crashes the success check in another path. The full reply should reach the parser, and a missing result should be handled without an exception.

Right now the receive code calls stream.Read once on a 20000-byte buffer and ignores how many bytes came back. TCP gives no promise that a whole reply arrives in one read, so a reply split across segments reaches the parser only partly, with zeros after it. I plan to keep the first Read and its count, then keep reading into the rest of the buffer while the count is positive, the buffer is not full, and stream.DataAvailable is true. I stop early if a Read returns 0. I do not loop until the peer closes the connection, because the other side may keep it open and the read would block. The downside is that bytes arriving after a pause can still be missed. The parser still gets the whole array, so the trailing zeros behave as before, and the comment above the read needs updating.

In the later branch, exResult[0] is read without a null check. I guard it so a null exResult, probably from an earlier failed step, falls through instead of throwing. A test should use a stub server that sends one reply in two chunks and confirm the parser sees all of it. It should also confirm that a null exResult does not throw.